A running testing session is only marked Complete when every arranged candidate is absent. Sessions where all remaining candidates have finished stay Running indefinitely. A session should also count as complete when every arranged candidate is either absent or finished, so its state reflects reality.

The loop over bundle.TestingOpenStatDatas promotes a bundle from Running to Complete only when QueKCount equals KaoSCount. The comment reads this as "every arranged candidate is absent." That means a session where some candidates finished and the rest were absent never reaches Complete, even though nobody is left taking the test. The bundle already carries YiWCCount, which is probably the count of finished candidates. The condition should therefore compare the sum of absent and finished against the arranged count.

I'm keeping the strict equality rather than using greater-or-equal. If the sum ever exceeds KaoSCount, that points to a data problem elsewhere, and I would rather not hide it here. Non-Running states are still left untouched. The comment needs to describe absent or finished, with the 30-versus-29 example adjusted to match.

A test should check four cases. Absent plus finished equal to arranged becomes Complete. A sum one short stays Running. The all-absent and all-finished extremes both become Complete.